The new speed-lane report form needs the same monthly hour-by-day averages grid that the bike-track stats form already shows. Today the code that fills that grid is an instance method that only accepts a bike-track cube. Another form therefore cannot reuse it unless it copies the whole routine. The goal is for both forms to fill the monthly grid through one shared routine, with the same layout, weekend shading and splat markers, while the bike-track form's inbound and outbound monthly tabs behave exactly as they do now.

Right now genMonthlyData is a private instance method. Besides the month, value type, grid and checked lanes, it takes a BikeTrackCube. The only thing it uses that cube for is GetMonthlyNumber(month, dayOfWeek, hour, checkedLanes, vt), which it calls in two places: in the loop over the days it handles first, and in the separate Sunday loop that writes Sunday into column 7 so the week runs Monday to Sunday. Everything else it does is grid work: the columns, shading Saturday in column 6, resetting the other cells to white, and writing CodeStrings.HARD_Splat when the value is null. So its only real tie to the bike-track data is that one lookup.

The speed-lane form probably builds its cubes through its own analysis set and may not hand over a BikeTrackCube. My plan is to make genMonthlyData internal static and replace the cube parameter with a delegate, Func<DateTime, DayOfWeek, int, List<int>, ValueType, double?>, that matches GetMonthlyNumber. The two call sites in this form then pass the method group InboundAnalysisSet.MonthlyCube.GetMonthlyNumber or OutboundAnalysisSet.MonthlyCube.GetMonthlyNumber, so their behaviour does not change. I considered an interface on the cube types, but that would mean touching model classes. The delegate also matches what I am doing for genWeeklyData and genChartDailyVols, which become static with a GetWeeklyNumber delegate and a fill-week action.

Making the method static only works if its body reads nothing from the instance. Before compiling I need to check that it uses only its parameters, CodeStrings, and the HRLog call that is already qualified as BelsaRio.Core.HRLog.Log. Any use of m_checkedLanes or _response inside it has to become the checkedLanes parameter. One existing weakness stays as it is: the caller casts the selected list item as ItemObject and dereferences it, so it fails when nothing is selected. The comment above that cast already notes this. The delegate does not guard against a null cube either. A method group bound to a null MonthlyCube throws when the delegate is created, whereas the old code threw later, when it first used the cube.

To test this, I would pass genMonthlyData a stub delegate on a fresh DataGridView. The test should check three things: Sunday values end up in column 7, a null result writes the splat marker, and the delegate receives the month, weekday, hour, lane list and value type the caller passed. It should also confirm that the inbound and outbound monthly tabs of the existing form render the same as before the refactor.